On the event registration and payment pages, a failure can leave the page stuck behind a busy loader. For example, paying an entry fee with a mistyped card expiry shows "Something went wrong", but after closing the alert the loading overlay stays up and the page cannot be used. Separately, joining a team directly is treated as successful whenever the server returns anything at all, even when it reports that neither the apply nor the join went through. A payment type of "pre" is also never handled. Failures should leave the page usable, and only real successes should move the user on.

Several click handlers on this page show a loading popup, await a service call, and call ClosePopup only after the await returns. Their catch blocks only call ex.CommanException() or MethodExtensions.ErrorMessage, so when the await throws, nothing closes the popup. The comment above the CheckMultipleCompetitionTeams call even says that the catch does not close it. A malformed expiry probably makes a payment call throw, which matches the complaint: the error alert shows, and the "busy" or "Loading" overlay is still there after the alert is dismissed. I'll add ClosePopup() at the start of each of these three catch blocks, before the error handling runs. I'm not moving it into a finally, because each happy path already closes the popup at a specific point before it navigates or shows toasts. Closing it twice on an odd path should be harmless, but that is worth a quick check in ClosePopup. The comment needs to say "closes it" now.

In the linked-data handler, the no-linked-data branch calls userServices.JoinTeam, and the code then only checks that linkedDataPartialViewForLinkedData is not null. The paid path in NavigateTo already requires ApplySuccess or JoinSuccess. I'll keep a local bool that defaults to true and set it in the direct-join branch from IsNotNull() combined with ApplySuccess or JoinSuccess. Then the shared check becomes non-null and that bool. The SaveLinkedDataForTeamEligility branch keeps the plain non-null check. I don't know what success flags its result carries, so I won't tighten that branch without looking. I'll rewrite the comment to describe the new rule.

The switch on the payment type has a case label "pre'" with a stray apostrophe, so a "pre" value can never match it. That whole block of linked-data and join handling is unreachable. I'll correct the label to "pre". This turns on code that has never run. The join and save logic under it still needs a review, and a test should go through that path.

For tests, the important scenario is an entry-fee payment from My Entries where the MM field holds something invalid like "1.". After "Something went wrong" is answered with Close, the screen should contain neither "busy" nor "label: Loading". Further cases worth adding: a direct join where both success flags are false should not refresh My Entries or navigate, and a "pre" payment should now reach its handling.